The Invoices Account Codes Summary dialog does nothing useful right now. Entering an invoice number range and a record limit and pressing Search leaves the grid empty. The toolbar buttons don't seem to reach their handlers at all. The summary row that should report how many invoices are listed also adds up the invoice numbers instead of counting them. I want Search to load the invoices and credits in the given range, with their line items and a total per account code, up to the record limit. I want Clear Input and Export to Excel to respond, and the invoice summary to show a count. Without this the dialog can't be used for reconciling account codes.

FillGrid has an empty body, and its doc comment says as much. The search handler already validates the lower and upper invoice numbers and the record limit, and shows an error message box if a value can't be converted. After that it simply falls off the end, so even valid input never reaches the grid. The toolbar manager's ToolClick also probably isn't wired to the OnSearchButton, OnClearInputButton and OnExportToExcelButton handlers, which is why none of the buttons appear to do anything. Separately, the InitializeLayout code adds the _nrInvoicesSummary summary as SummaryType.Sum over the invoice number column. That gives a meaningless total rather than the number of invoices.

I'll give FillGrid the three already-parsed values as parameters, so the validated integers are used directly instead of being re-read from the text boxes. Its body becomes a single assignment of gvInvoices.DataSource from InvoicesAccountCodesSummaryData.Load. That data class owns the MySQL queries, the relation between invoices and line items, and the per-account-code decimal columns, so the dialog stays a thin view. The call goes at the end of the search handler, after every early return, so an invalid field still only produces the message box. For the toolbar I'll subscribe to ToolClick once, in the designer setup, and switch on the tool keys "SearchButton", "ClearInputButton" and "ExportToExcelButton". A separate event per tool isn't an option, because the Infragistics toolbar manager raises one ToolClick for all tools. Changing the summary to SummaryType.Count fixes the count.

There are edge cases. An empty range should give an empty grid without errors. The record limit caps the invoices, and the line items are restricted to those same invoices through the shared range condition. Account-code columns only exist for codes that actually occur in the result. That probably matters for CreateProductSummaries on both bands, which still needs a look.

Tests should drive the dialog through its visible toolbar on an STA thread. Clear Input should empty both numbers but keep the record limit. Search over a known range should fill the grid with the right invoices, the right invoice count and the right account-code totals. An invalid record limit should bring up the message box and leave the grid untouched.